The ninja's movement and spawn states hedge against things that never happen. They check whether the ninja body, the surface walker and each settings hook exist. They keep a separate air-jump hook that nothing asks for. Their fixed numbers (charge-jump time and bonus, primary slow, wall-jump push, spawn duration) are writable public statics that any code could change. The effect is that a misbuilt body quietly degrades instead of failing. The states should assume the parts the survivor always has, keep those values fixed, and drop the unused air-jump path. The visible movement must stay the same.

Today the main ninja state guards nearly every use of its collaborators. OwnsFullBody, the primary slow and the sprint check all go through NinjaBody.Holds with a `ninja &&` guard first. FixedUpdate bails out if ninja is missing. The grounded check, the wall run and the wall jump all test `walker` before reading onWall. The spawn state does the same with GetComponent and falls back to transform.position when characterBody is missing. None of these branches matches a real configuration. This survivor always has a NinjaBody with settings and a SurfaceWalker. Leaving the branches in means a broken prefab would jump and sprint slightly wrong instead of throwing where the fault is.

The tunables have a related problem. chargeJumpSeconds, chargeJumpBonus, primarySlow, wallJumpPush and the spawn duration are public static fields, but the comment already calls them plain values. As mutable statics they are shared by every instance and open to any caller. I'll make them private constants with the same numbers: 0.5 s, 0.6, 0.4, 10 and 0.5 s. That fits what the comment says. Moving them into config would add a feature nobody asked for. The surface walker's reach, max normal and regrab delay get the same treatment.

With the guards gone, the settings delegates ownsFullBody, primarySlowActive and isPrimaryAttack are called directly with WeaponState. They were previously passed through Holds, which probably also tolerated a null delegate. So every settings instance must now fill all three, and I need to check where the settings are built. Holds may be left with no callers. The airJump hook is also going away. It fired only when airborne, with jumpCount above zero and below maxJumpCount. Without it, an air jump probably takes the ordinary jump path that follows. Anything that assigns airJump, and the field itself, needs a look.

One hedge stays. spawnSmoke can really be null, because the effect isn't built without its material. The spawn state keeps that check and says why in a comment. The null test on weapon in WeaponState also stays, because the state machine there may legitimately be absent. The grounded check now reads `!walker.onWall` directly. The wall-jump branch still releases with the surface normal times the push plus jumpPower upward, sets jumpCount to 1, and clears the input.

This fits the wider cleanup. ResourceSkillDef assumes a pool, the form controller drops Single mode and its null fallbacks, and the feet-glow effect assumes a model and sole prefixes. The rule everywhere is the same: hedge only where the missing thing is a real case, and otherwise fail loudly.

Tests should pin down the behaviour that has to survive. A ground jump released after 0.25 s of hold gives a bonus of 0.3, and one held 0.5 s or longer gives 0.6. A press on a wall releases with 10 m/s along the normal plus jumpPower up, and jumpCount becomes 1. Move input is scaled by 0.4 while primarySlowActive is true, and sprint is off while isPrimaryAttack is true. The spawn state hands over to main at 0.5 s on the authority and skips the smoke when spawnSmoke is null. A body missing NinjaBody or SurfaceWalker should now throw rather than move.